Saving a new current user fails whenever a row already exists with a different value, because the stored value is the row's key and cannot simply be edited in place. The single stored current-user row should be replaced cleanly with the incoming value, so that switching users persists.

The repository treats the CurrentUsers table as a single row. It fetches the first row with FirstOrDefaultAsync. If the table is empty, it adds a row. If a row exists and CurrentUserValue differs, it assigns the new value to the tracked entity and sets changed. The trouble is that CurrentUserValue is the entity's key. Entity Framework does not accept a change to a key property on a tracked entity, so the save probably throws instead of updating.

Instead of editing the key, I'll remove the existing entity and add the incoming one through AddAsync, keeping the changed flag so the save still runs. When the values are equal, nothing should happen. The empty-table branch stays as it is. I should check that incoming is not already tracked under the same key. A test should start with one row, save a different value, and then confirm that exactly one row exists and it holds the new value.